The Pixelate effect test only checks that an undo step is recorded and that two pixels have certain colours. It leaves the dialog at its default setting, so it probably would pass even if pixelation changed nothing. The test should prove that pixels really get averaged into blocks.

The test opens the form and registers a handler for the MonochromeForm dialog that does nothing, so the block size stays at its default. It then runs menuItemEffectPixelate and asserts red at (0,0) and blue at (39,29). That blue pixel is probably already blue in the source image, so the assertion says nothing about whether blocks were formed. I'll make the handler set hScrollBarThreshold to 15, which fixes the block size at 15. Then the block covering x 15..29 takes the blue of its centre, and the red pixel at (16,0) must turn blue. Asserting blue at (16,0) catches a no-op effect, because that pixel starts red.

I keep the red check at (0,0) as a guard. It sits in the first block and should stay red. I also keep the undo count check, which confirms that exactly one undoable step is recorded. The expected colours depend on the test image layout, where red is at 16 and blue at the centre of that block. I should confirm this against the fixture and record the reasoning in a comment. The test uses Get to reach the scroll bar by name, so it will break if that control is renamed. No other code needs to change.